In the helpers under MemoSpace.Helpers, several local variables have misleading names. The exit-on-OK dialogs shown for the repair-mode notice and the two other fatal notices all store their WpfMessageBox in a variable called messageBoxProductListWindow, which suggests a product list window that has nothing to do with these prompts. In PictureHelper, the array of audio extensions (mp3, wav, flac, aac, m4a) is named videos. Please rename these so each name says what it holds. The goal is code that reads correctly and does not mislead the next person. Behaviour must stay exactly as it is.

In this helper there are three places that build a WpfMessageBox with a single OK button inside Application.Current.Dispatcher.Invoke, or in code that runs around such a call. Each sets OKContent to the "Exit" resource and OKContentForeground to red. Each calls ShowDialog and, when WpfMessageBoxResult is OK, calls CommonFunHelper.StopApp. One path passes onlyProcess after the repair-mode check, which picks "RepairModeAdmin" or "RepairModeCommon" based on IsAdmin(). The other two pass true. In all three the local is named messageBoxProductListWindow. The name is probably left over from pasting the code from somewhere else. These dialogs are plain "tip then exit" boxes, so the name misdescribes them.

The fix is a rename to messageBox in each of the three scopes. I'm not pulling the duplicated construction into a shared method, even though the three blocks are nearly identical. They differ in their arguments: content versus title versus subTitle for the message, a caption taken from "LoadingTip" in two of them, and the StopApp argument. A refactor would also change the structure, while the request is only about naming. Each variable is local to its own lambda or block, so reusing the name messageBox in all three causes no conflict. Nothing outside the method can reference these locals, so no callers need updating.

In PictureHelper, the private static array videos holds only audio extensions, and the branch that tests it returns ic_format_music.png under an "Audio" comment. I'll rename it to audios and update the one Contains check that uses it. Because the field is private, its uses are limited to that class. I still need to search the class for any other reference to videos before finishing, so the build doesn't break. The order of the if/else chain and the extension lists stay exactly as they are, so icon selection doesn't change.

None of this changes behaviour, so there's nothing new for a test to cover. The useful checks are that the project still compiles, and ideally a quick run showing each exit dialog still shows the same text and red Exit button and still stops the app on OK. An existing check that an .mp3 maps to the music icon, if there is one, should still pass.